After a Shift+left drag moves the view with no navigation tool active, releasing the mouse leaves the controller in ZoomMove mode, so the next plain drag pans instead of rotating. Only a Move that began from ZoomMove should return to ZoomMove on release. Every other Move should return to no state, as users expect.

In the mouse-down handling, the ZoomMove case saves startCenter and switches to HoverTarget.Move. The default case also reaches Move when Shift is held. On release, the code picks the next state by checking only whether State == HoverTarget.Move, and if so it goes back to ZoomMove. The Move state itself does not record how it was entered, so a Shift-drag Move is wrongly treated as armed. I could add a separate state value to mark a Move that came from ZoomMove, but every place that checks for HoverTarget.Move would then have to handle two values. A bool field that records where the Move came from keeps the state set as it is.

I'll add zoomMoveArmed. It is set to true in the ZoomMove branch and cleared in the default branch. It is also cleared in the other handler that resets lastLocation and startCenter, so it cannot carry over from an earlier gesture. The release branch then requires both Move and the flag. Tests should check that ZoomMove → drag → release lands in ZoomMove, and that Shift-drag → release lands in None.